The player name typed into the settings screen's name field is lost when the player swipes away to start the game or to quit. Whatever name is entered should be saved to the game settings, so it persists and shows up later as the player's name.

The settings-screen test currently checks only where each swipe goes. Swiping left loads Game, swiping right loads SelectLevel, swiping up requests quit, and a short diagonal swipe stays on Settings. Nothing checks that the NameField text reaches GameSettings, and as things stand a name typed there is probably thrown away on exit. I need the settings screen to commit the field's value whenever it leaves. That means both on the swipe into Game and on the swipe that quits the application, since a quit does not pass through any later scene that could save the name.

I check persistence by reading a fresh GameSettings instance. That catches the case where the value is held only in memory on the screen object and never stored. The test sets "Ann" before the Game swipe and "Bob" before the quit swipe. Using two different names shows the second save overwrites the first and is not a leftover from the earlier run. The SelectLevel path should probably save the same way, and I still need to confirm that.